The editable-value base for the wireframe point-segment manager's selection method is out of step with its subclass. The base declares its value, standard values, recent values and abstract add/remove hooks in terms of `ZENVEVEL.ViewModels.WireframePointSegmentManagerViewModel.SelectionMethod`. The `SelectionMethodEditor` overrides use `ZENVEVEL.Interop.WireframePointSegmentManagerViewModel.SelectionMethod`. Because of this mismatch the overrides do not line up with the abstract members. The base should use the same `SelectionMethod` enum as its subclass so the editor builds, and so the values it gets from the native standard and recent collections have the type that bindings and callers expect.

Today this abstract base in `ManagedUI.Interop` holds the current choice in `m_Value` and exposes it through the virtual `Value` property. It keeps `StandardValues` and `RecentValues` as observable collections. It leaves `AddCollectionValue` and `RemoveCollectionValue` abstract, taking the collection and a borrowed `NativeBlockWillow*`. All of these are typed with the `SelectionMethod` enum nested in the `ZENVEVEL.ViewModels` version of `WireframePointSegmentManagerViewModel`. The `SelectionMethodEditor` partial overrides both hooks with collections of the `ZENVEVEL.Interop` version. It casts the result of `Module1.ReadCollectionValue` to that same `Interop` enum. These are two distinct types, so the overrides do not match the abstract signatures, and the class cannot compile as it stands.

An override has to match its abstract member exactly, so the fix belongs in the base. Casting in the subclass does not help: the override's parameter type is what matters. I am moving every use of the enum in this base to `ZENVEVEL.Interop`: the field, the `Value` property, both collections and both abstract hooks. Some of the sibling editors bring in their enum through a `using` alias. This base already spells the type out in full everywhere, so I am keeping the fully qualified form and changing only the namespace.

Anything that reads or assigns `Value`, or binds to `StandardValues` and `RecentValues`, now sees the `Interop` enum. Callers that still use the `ViewModels` type, such as XAML bindings, converters or view-model code, probably need a look. The same goes for how `Value`'s getter and setter move data to and from native code; I have not checked whether they cast. Other editors in this namespace are mixed. Some use `ZENVEVEL.Interop` enums, while others (`SyncMethod`, `GeometryType`, `OriginalSplineMethod`) still point at `ZENVEVEL.ViewModels`. Each of those bases should be checked against its own subclass, but I am not changing them here.

A test should confirm that `SelectionMethodEditor` builds against this base. It should also check that a native value pushed through `AddCollectionValue` appears in `StandardValues` as the `Interop` `SelectionMethod`, and that `RemoveCollectionValue` removes the same entry. Setting `Value` should round-trip without a type conversion failure.